In FieldPlayer, several methods end with a "Final process" loop that walks the `value` array and picks the type with the highest score. The loop tracks the running maximum in a local called `result`, but that variable is never the method's result. It only holds the largest score seen so far, while the chosen type is set inside the switch. A reader can easily take it for the return value. Please make these loops say what they do, with no change in behaviour, including the existing tie-breaking and defaults.

Each of these eight "Final process" blocks follows the same pattern. It starts `index` at 0 and a local `result` at 0, then walks `value` while `index < value.Length`. When `result < value[index]` it copies the value into `result` and switches on `index` to set the matching type. The comment in the first block spells out the consequences. The comparison is strict, so ties keep the earlier type, and if every entry is 0 or less nothing is assigned and the default set earlier in the method stands. So `result` is only the running maximum used for the comparison. The name suggests it is what the method produces, and it invites someone to return it or to assume the switch works on it.

The smallest fix that clears this up is renaming the local to `maxValue` in all eight blocks. I considered folding the loops into a shared helper, or replacing them with something like a LINQ max-by-index. Both would change structure across many methods. A max-by-index would also need care to keep "first index wins on ties" and "no assignment when all values are ≤ 0", both of which the current strict `<` against a zero start gives for free. A helper could also hide the switch mappings, and those differ per method. Renaming keeps every block readable in place and is plainly behaviour-neutral.

The edge cases all come down to keeping the semantics intact. The initial value stays 0, not `int.MinValue`, so all-nonpositive arrays still fall back to the defaults. The comparison stays strict, so ties still favour the lower index. Since `result` is a local declared inside each block, the rename stays contained. I still need to confirm that nothing later in any of these methods reads `result` after the loop, for example as a return value or for logging. If something does, it has to be renamed too, or the build breaks. I also have to update all eight occurrences of the declaration, comparison and assignment consistently.

No new test is strictly needed for a rename. If there is coverage, it should pin down three things for one or two of these methods: that the highest positive score picks the corresponding type, that equal maxima choose the earlier index, and that an array of zeros or negatives leaves the preset default. Those same expectations should hold unchanged afterward.